Freezer slots whose file extension is ".mmf" written in any other case, such as ".MMF" or ".Mmf", are loaded as images rather than as text slides. They should open as text slides whatever the case of the extension, because Windows paths are case-insensitive.

Today the freezer loading loop checks whether each path in Einstellungen.FreezerPaths exists. It then takes the substring from the last '.' onward and compares it to ".mmf" with plain string equality. Only the exact lowercase spelling creates an RtfFoil. Every other case variant falls through to the image branch, which then tries to decode a text file as a picture. The fix is to normalise the extracted extension to lowercase before the comparison, using the invariant culture so the result does not depend on the machine's locale. A case-insensitive Equals would also work, but lowering the extension keeps the existing expression intact. I also update the comment so it says that the case is ignored.

One edge case stays untouched. A path with no dot gives LastIndexOf a value of -1, which Remove would reject. That behaviour is outside this fix and probably needs a separate look. A test should check that ".MMF" and ".mmf" both load as RtfFoil, and that ".png" still loads as an image.